After a bail, the respawn check fails to notice obstacles it should catch. With a roof placed over the bail spot, the player respawns in the same place and no nudge happens. Respawn should move clear of anything on the spawn-check layers, wherever it sits above the spawn.

Right now the spawn loop calls Physics.CapsuleCast with checkSpawnLayers in the slot Unity reads as maxDistance, so the mask value is turned into a cast length and no layer filter is applied. That means the upward sweep is cut short at some arbitrary distance, and it also tests every layer instead of the chosen ones. On top of that, the first point is bailPos - Vector3.down * .5f, which is the same as bailPos + Vector3.up * .5f. Both ends match, so the capsule shrinks to a sphere above the spawn and never covers the lower half. I'll put Mathf.Infinity in as maxDistance and pass checkSpawnLayers as the real layerMask, and I'll change the first point to add Vector3.down * .5f. PlayerMove's trick raycast has the same overload mix-up, so it needs the same fix.

One thing to note is that with an infinite upward cast, any collider on those layers anywhere overhead keeps the loop going. The random nudge is only up to 1 unit per axis, so a wide roof may take many iterations to get past. A test should put a roof over the bail point, bail, wait, and then assert that "checking spawn" was printed and that the position changed.